When a chunk's HTTP response ends before all of its bytes arrive, the downloader can still treat the chunk as good. It saves it and may even report the download as finished, producing a truncated or corrupt file. Failures to write the output are also silently swallowed, so the download never ends in an error. A short chunk or an unwritable output should stop the download with an error, and no completed file should be produced.

In the chunk download loop, the retry already checks that `downloader.Downloaded` is set and that `currentChunk.Buffer.Length` equals `FinalPosition - StartPosition`. But after the loop, only `downloader.Downloaded` decides success. So if every retry returns a short buffer, the loop runs out of attempts with `Downloaded` still true, and the chunk goes on to be saved. I'll keep the loop's full condition in a local `downloaded` flag and use that same flag after the loop. If no attempt yields a complete chunk, that then sets `CHUNK_DOWNLOAD_ERROR`. The other side of this, in the request method, is that `globalBytesRead` needs to really advance, and a response that closes short has to clear `m_Downloaded`. Mapping the connection-level state to `Error.UNEXPECTED_ERROR` in the caller also needs a look so that these failures surface.

Save failures are lost in two places: the bare `catch { return; }` around `m_saver.save`, and the `catch (Exception e)` that only prints to the console. Both should set `UNEXPECTED_ERROR` so the pool's state reports the failure instead of leaving things looking fine. While stopping, I'll iterate over `m_threadList.ToList()`, because the list can probably change while I abort threads. Tests should run both download methods against a file 10000 bytes shorter than the declared size, expecting `UNEXPECTED_ERROR`, no finished signal and no output file. A second test should make the output's folder a file and expect the same error.